The play test covering the dead-panel "use" button always expects the hero's HP to be exactly 1 afterwards. That only holds for the revive prop. Using the add-time prop legitimately leaves HP at whatever a monster left. The test should check HP only where it means something, so valid add-time runs stop failing.

The test clicks the use button on the dead panel, then checks four things. The held count of `prop` must drop by one, `DataManager.playerData.HP` must equal 1, `isGameOver` must be false, and, for prop 4004, the changed limit time must fall within one of the `otherInfo` value. The HP check runs for every prop, but only the revive (4003) restores a life. The add-time prop (4004) doesn't touch HP; it keeps whatever value the monster's hit left. So the unconditional equality fails for add-time runs even when the game behaves correctly.

I'll guard the HP assertion with `prop == 4003`, in the same style as the existing 4004-only time check, and add a short comment explaining why. I won't assert any particular HP value for 4004, since it depends on which monster dealt the damage. The prop-count, game-over and limit-time checks stay as they are. Nothing else in the file needs to change, and the debug append to /tmp/dbg.txt stays too.